Imported contract documents cannot carry opening or closing remarks today. The import data has no place for the introductory text that comes before a document's lines or the closing text that comes after them, so that text is lost or has to be typed in by hand. Importations should accept both texts so that the resulting documents keep them.

The importation adapter in ContractOne.DI.Importations already exposes user fields such as U_AllowAdvance, U_Royalties and U_RoyaltiesDesc. Each one has a name constant in FieldName, a TableAdapterField backing member and a typed property whose getter calls GetString and whose setter assigns Value. Nothing here holds document-level opening or closing text. I plan to add Header and Footer the same way. These names have no U_ prefix, so they probably map to standard document columns rather than user-defined fields. The existing fields are built with a description from FieldsDescription and a numeric length. For these two I will use the overload that takes a System.Data.DbType.String and reuse FieldName as the description, because I don't want to guess a length limit. I still need to confirm that this constructor overload exists and that the columns really are called "Header" and "Footer" in the target tables.

The importer that copies adapter values into the B1 document, and any import template or table creation, probably also need updating so the values actually reach the document. That still needs a look. A test should set Header and Footer, read them back unchanged, and check that a missing value returns whatever GetString gives for null. It should also check that an imported document ends up with both texts.